In the start routine of `SpinningObject`, the two local variables that hold the sign of the random start spin are called `direction` and `direction2`. The names don't say which axis each one belongs to, so the velocity expression is easy to misread. They should have names that say which is x and which is y. Behaviour must stay exactly the same.

When the game starts, the method builds a random angular velocity. It picks a sign for x and a sign for y. Each sign starts at 1 and is flipped to -1 when the integer `UnityEngine.Random.Range(0, 2)` returns 1, since that call gives only 0 or 1. Each component is then `startVelocityFactor` times the sign times a second `Random.Range(2, 5)`, which gives 2, 3 or 4. The z component is 0. The result goes to `setAngularVelocity`. Only the trailing comments say that `direction` belongs to x and `direction2` to y. In the long `new Vector3(...)` line, a reader has to keep that mapping in their head, and swapping the two would be an easy slip.

I'll rename them to `xDirection` and `yDirection` at every use: the declaration, the flip, and the vector construction. The random calls, their order and the comparison against 0.5 stay exactly as they are, so the sequence of values drawn doesn't change. Both are locals, so nothing outside the method is affected. No new test is needed; existing behaviour checks should pass unchanged.